In the budget line view model, the per-year sampling frequency (PerYear) is held in a different numeric type from the sample-point count and USD cost. Every Total calculation has to convert it first. PerYear should be an exact nullable decimal like the money values, so Total needs no conversion.

Today Total is computed in at least two setters, including the CostSampleUSD setter, as SamplePointsTotal times PerYear times CostSampleUSD. PerYear is cast to decimal? at each site. The cast suggests PerYear is not stored as decimal?, probably as a floating or integer nullable type. That means the conversion logic is repeated wherever Total is rebuilt. If the type is floating, the conversion can also lose exactness or fail on values decimal cannot hold. I would rather change PerYear's backing field and property to decimal? than keep casting. Then the expression needs no cast, and null still carries through the product the way the comment describes.

The property type change and any binding, converter or persistence code that reads or writes PerYear live outside these hunks. All of it needs a look so it agrees with decimal?. A test should pin down the comment's example: 13 sample points times 4 per year times 25.00 USD gives 1300.00. It should also check that a null PerYear gives a null Total.